When an order's e-bill type is empty or zero, the print-parameter queries for sorting, delivery, retail orders and the other callers return no print setting (SettingJson, CustomAreaTemplateID), even though the matching e-express template is found. Print settings should come back for these orders, the same as their template does.

Right now the join to KS2_LogisticsEExpressAdd treats a null or zero DPL.EBillType as 1, through CASE WHEN ISNULL(DPL.EBillType,0)=0 THEN 1 ELSE DPL.EBillType END. The join to KS2_ExpressPrintSetting does not. It compares ISNULL(DPL.EBillType,0) directly with E.EExpressType. An order with no type therefore finds the CE row for type 1 but looks for a print setting of type 0. It also requires ISNULL(CE.TemplateType,0) to equal E's template type, so the two joins disagree. A type-1 setting gets missed, and a stray type-0 setting could be paired with a type-1 template. The fix is to use the same CASE expression in the E join, so both joins agree on the effective type. Changing the CE join instead would break template lookup, which already works.

The same SQL appears in several query builders, so I have to apply the fix in each one. In the retail-order one the column is A.EExpressType rather than DPL.EBillType. In the test fixture, the ZTO print setting is currently seeded as EExpressType 0, which fits the old behaviour. It should become 1. A test should then check that delivery D1 returns SettingJson "{s}" and CustomAreaTemplateID "CA1".